The colour selection screen's code is hard to follow because many locals have generic or reused names: counters called `num`, transforms called `transform`, `transform2` and so on, texture arrays called `array` and `array2`, button contents numbered `content` to `content7`, and the other bike's preferences held in `hashtable`. One `transform` variable is even reassigned from the body mesh to the bike root partway through painting. I want these locals to say what they hold, so the bike painting, the AI toggle, and the colour and jump buttons can be read and maintained safely. Nothing the player sees or does should change.

Today the screen works, but the code reads badly. In the swipe delegates, the current colour index is read into `num`, and the swipe direction then adds 1 or -1 before `SwitchBikeColour` is called. In Update, when the cached `bikeSkin1` differs from the preferences, the body mesh "Light_Wheel_Main_Body_GEO" is held in `transform` and gets its colour, `_MainTex` and `_Illum`. The lights mesh "Light_Wheel_Lights_GEO" is held in `transform2` and gets `_Emission`. Then `transform` is reassigned to the bike root, so that the lights material can be put on the root renderer. That reuse of one variable for two different objects is the most confusing part. The player menu code is hard to read for the same reason, with `array`, `array2`, seven numbered contents, and a `num` counter shared by two while loops.

The root problem is naming, not logic. So I want a pure rename. The swipe index becomes `selectedColor`. The meshes become `bodyTransform`/`lightsTransform`, with a `2` suffix for bike two. The AI button contents become `aiOnContent`/`aiOffContent`, and the texture arrays become `colorTextures`/`jumpTextures`. The loop counter becomes `i`, the buttons become `pinkContent` through `blueContent` and `jump1Content` through `jump3Content`, and the other bike's table becomes `otherBikePrefs`. For the root material I stop reassigning the body variable and write `bike1.transform.renderer.material` (and the bike2 equivalent) directly. That reads the same renderer as before without pretending the root is the body.

The code does invite bigger cleanups. The two bike painting blocks are near duplicates and could become one helper. The while loops could become for loops, and the seven contents could go into an array. I am leaving all of that alone on purpose. A rename is easy to check line by line, whereas merging the painting blocks would pull in their differences: bike one compares with `HashtableUtils.GetInt`, while bike two compares the boxed value with `RuntimeServices.EqualityOperator` and is gated on `twoPlayers`. That would mean choosing one behaviour, and that choice does not belong in a readability change.

The new names need some care. The `selectedColor` local inside each swipe delegate lives in its own lambda scope. It does not clash with the `selectedColor` local in Update, because that is a different method. Still, I need to confirm that no enclosing local in the delegate's method already uses that name, since C# rejects a lambda local that shadows one. I also need to check that `i` and the other new names don't collide with any local elsewhere in the player menu method, and that none hides a field in a way that would confuse readers. The delegates still read the preferences each time they run rather than capturing a value, so the swipe behaviour stays the same.

All the renamed identifiers are method locals, so nothing outside this class should need to change. The comments that sit next to the renamed code still describe it accurately: the swipe direction, the root taking on the lights material, the priority of the button images, and the nudge of the other bike's colour. So they can stay as they are.

A test should show that behaviour is identical. A left swipe (negative x) should step to the next colour and a right swipe step back. After a colour change, the body, lights and root renderers should get the same colour, textures and emission as before, and the root should end up with the lights material. Each button should show its selected image, its hover image when `lastTooltip` matches its string, and otherwise its normal image. When the two bikes pick the same colour, the other bike's colour should move forward and wrap from 3 to 0. The AI and jump buttons should set `aiToggled` and `jumpSetting` exactly as they do now.